A user added through user administration has no options row, so opening a transmitter form or saving a data file fails on the missing row instead of working. Every new user should start with usable options, taking the admin's serial port, and then be able to change their own settings.

The forms read the first options row for the current user: foundOpzioni[0]["COM"] sets spZAK.PortName, and dr[0]["PercorsoDati"] sets the save dialog's folder. Neither checks for an empty result, so a user without a tOpzioni row fails as soon as either form runs. I would rather make the database add that row whenever a user is inserted, probably seeded from the admin's options, than guard each [0] access in code. A database-side fix covers every way a user gets created, including raw SQL in tests, and leaves the form comments accurate.

In this test, user 2 is inserted by hand along with a tOpzioni row so the forms have something to read. Once the database adds the row itself, that manual insert would create a second row for the same user. Which one the [0] read picks would then be unclear, or the insert might conflict. So I drop it and insert only the tUtenti row, keeping the check that the user's preset drop-down starts empty. A separate test should add a user through the UI, read a transmitter, confirm the port shown is the admin's /dev/ttyS_COM1, then apply that user's own COM and currency and check that the admin's row keeps its values.